The level test for popping balloons after completing a level also asserts exact sound-playback output and toggles the "ses" preference partway through. That couples a balloon-removal check to audio behaviour. The test should only verify which balloons remain and that all of them disappear after waiting.

Right now the test sets the Level preference, starts and completes the level, then clicks Balon2 and asserts the output is an empty string. It then sets "ses" to 1 and asserts that clicking Balon5 prints exactly "PlayOneShot sesklip\n". Only after that does it check the remaining balloon names on the Canvas, wait 3, and confirm no balloons are left. The two Komut assertions are about sound, not about popping. They tie the test to the exact logged text and to the sound preference, so any change in audio handling breaks a test whose real subject is which balloons survive.

I'll drop the output assertions and the preference toggle, and send both clicks in one Komut call. Komut probably already accepts several commands, but I'll check its signature. The test should still pin down that Balon2 and Balon5 are gone while Balon1, 3, 4, 6, 7 and 8 remain, and that none are left after "wait 3". If sound output needs coverage, it belongs in its own test.